In the per-storey loop that builds rows, groups and matches, the local holding a storey's sort elevation is named just `level`. That reads like a level object or level id. It sits right beside `lid`, `levelName` and `anchorLevelId`, and it is compared against `anchorZ`. Readers have to check what it actually holds. I want this value to have a name that clearly says it is an elevation. The row output, JSON output, upper-carrier check and match stamping must all behave exactly as they do today.

Inside the `foreach (var lid in levelOrder)` loop, the code computes `GetLevelSortElevation(lid, elevMap)` once and stores it in a double called `level`. That value is used in four places. It sets `LevelElevation` on each row object and fills the `"levelElevation"` entry of each JSON row. It is the left side of `level > anchorZ` in the `upperCarrierLevel` check. It is also passed to `GroupPathMatching.StampMatchLevel` together with `lid`. Nothing about the behaviour is wrong. The problem is the name. In a block that also juggles `lid`, `levelName` and `anchorLevelId`, `level` suggests an identity, not a height. That makes the comparison with `anchorZ` harder to read at a glance.

I'm renaming it to `levelElevation`. It matches the property and JSON key it feeds, so the assignments read as a direct mapping and the anchor comparison plainly compares two heights. Something shorter like `z` would pair with `anchorZ`, but it would break the symmetry with `LevelElevation`. It would also be vaguer in the JSON and row code. I'll keep the computation where it is, once per storey, so the value is unchanged everywhere it's used.

The variable is local to the loop body, so every use is in this block and no other file needs to change. I'll check that no lambda or nested scope already declares `levelElevation`, which would cause a shadowing error. No new test is needed. The existing coverage of row elevations, the upper-carrier check against the anchor, and stamped match levels should pass unchanged, which shows the rename is behaviour-neutral.